At startup the client always connects to the built-in server address and port, so it cannot be pointed at a different or local server before the server has named a connection server. I want the configured server host setting, written as a host or as host and port, used until then.

Right now the connect path resolves `this.serverAddress` with `Dns.GetHostAddresses`, takes the first result, and builds the endpoint with `this.serverPort`, whether or not the server has sent connection info yet. So the first connection always goes to the default address, and the only way to change it is to change the fields themselves. I want `GlobalVars.SERVER_HOST` to take over while `hasConnInfo` is false. Once the server has supplied connection info, `serverAddress` and `serverPort` should still win.

The setting may be a bare host or "host:port". Rather than adding a separate branch with its own parsing, I append ":" + `serverPort` to whichever host string applies and split on ':'. A bare host then picks up the default port, and an explicit port lands in the second element and is the one used. The weak points are any host that itself contains colons, such as an IPv6 literal, and a port that is not a number, where `int.Parse` throws. I still need to confirm what `serverAddress` holds after connection info arrives. A test should pin down both setting forms, the switch when `hasConnInfo` becomes true, and the default port when none is given.